The UI tests for the estimate editor are slow and still not fully reliable, because they sprinkle fixed pauses of hundreds of milliseconds (and up to several seconds when opening editors) throughout the test bodies. Those pauses guess how long a form takes to load or a dialog takes to appear. On a fast machine they waste time, and on a slow one they are not long enough. I want the editor, article-picker, quantity-calculation, recap and annex tests to wait only where something is genuinely asynchronous, and to drop pauses that guard nothing, so the suite runs faster and fails less at random.

Right now the tests in this part of EditorDevizTests wait with `asteapta(500)` or `asteapta(300)` in three kinds of places. Some are at the very start of a dialog callback passed to `cuDialog` or `calculCantitate`, before the test reads `dgvParam`, `tbPagini`, `dsSir` or a tree from the dialog, or before it closes an `frmComponenteAnexe`. Some come right after a private handler is invoked through reflection, such as `dtgvRezultatCautare_CellDoubleClick`, `tsmiSetareParametriiNormaCompusa_Click` or `tsmiCalculCantitate_Click`. Others sit after a dialog has returned, such as the pause before reading `cntDB` from `_dtCorpDeviz` and the one after the annex dialog inside the recap flow.

The sleeps after a reflective handler call are probably redundant. Those handlers open a modal dialog, and if they show it with ShowDialog, `Invoke` does not return until the dialog closes. The test's dialog callback has already run by then, so a pause afterwards waits for nothing. The pause before checking the quantity is probably the same case. When the calculation dialog's OK returns, the value should already be written into `_dtCorpDeviz`, because the write happens on the UI thread as part of closing. I still need to confirm that nothing there is deferred through a timer or BeginInvoke. The pauses at the start of the dialog callbacks depend on when `cuDialog` hands over the form. If it calls the callback only once the dialog is shown and pumping messages, the controls and data sources already exist and the pause adds nothing. I need to read `cuDialog` to confirm that before I rely on it.

I am not replacing these with a generic "wait until the control is ready" loop. Where a real asynchronous load exists, the tests now use a load-completion wait instead of a guess. In the other files this is `RapoarteContracteTests.incarcata`, given the editor and its timer name, "TimerEditorDeviz" or "TimerEditorDecont", or given `frmAddArtNew` or `frmSituatiiPlata` with no timer name. Because the shared helpers that open the editor and the article picker now wait through `incarcata`, the callers here start from a form that has finished loading. Their own extra pauses then cover only the synchronous steps described above. Adding polling in those spots would hide the fact that nothing there needs to be waited for.

Some pauses stay. The `asteapta(300)` calls inside the quantity-calculation callback, after switching `tbPagini` to `tbAcad` and before clicking OK, follow a tab change. That change may trigger lazy initialisation of the page, so I am not touching them now. The `asteapta(500)` after closing the editor in the save helper also stays.

There are edge cases to check. `frmRecapitulatii` now gets `dialog(rec)` straight away. If that form fills its grid from a timer or in Shown rather than in Load, the first `exemplu.Rows(0)` access could fail, so I need to look at how it loads. The same question applies to `frmComponenteAnexe` in the tree-click test. That test computes `Bounds` of `Nodes(0).Nodes(0)` and clicks at screen coordinates, which needs the tree populated and laid out. The dialog opened by `tsmiSetareParametriiNormaCompusa_Click` and its `dgvParam` need the same check before `scrie` writes to the last column.

For verification, the existing assertions already pin the behaviour down. These are the single search result, the recap attachment equal to the max `codRecapitulatie`, the quantity of 28 surviving save and reopen, and the string list read back from `dtSir`. These tests should pass unchanged and noticeably faster. Running them several times in a row, and ideally under load, is what would show whether any of the removed pauses was hiding a real race.